The control file written for a VELLEVIA (nipkg) package needs a category name for the distribution's category. Nothing in the distribution build helpers provides it now. The package control file writer therefore cannot map categories such as Application, Driver or Add-on to the text the control file expects. This mapping needs to be available again.

The build-helper class in this namespace builds the project and works out things like EULA package names. It has no way to turn a DistributionCategory into control-file text. The control file writer in the package builder is moving to a DistributionBuildState and an IDistributionBuildFileIOService, with GenerateControlFileAsync. It still has to emit a category line. The doc comment notes that the older PackageBuildHelpers held this mapping and that NipkgHelpers calls it. So I am adding a public static method here. That keeps the call site simple and avoids a copy in the writer.

The mapping is fixed: Application gives "Application Software", Driver "Drivers", Addon "Add-Ons", Documentation "Documentation", Utility "Utilities", Infrastructure "Infrastructure". An unknown value is a programming error, so it hits Debug.Fail and then throws InvalidOperationException. It does not quietly write a wrong category. I still need to confirm that Debug and the enum's namespace are imported here and that the caller uses this class. A test should check each enum value against its exact string and check that a value outside the enum throws.